The start-up tests for the database settings dialog, its New Database file dialog and the trial prompt have to press buttons and fill in file dialogs. The helpers that do this are private to the report tests, so other test classes cannot use them. They should be shared.

Right now the report test class has two such private static helpers. Press clicks the first Button on a Form whose Text matches a caption. ChooseFile does three things on a file dialog: it optionally picks the file type in the DropDownList combo (1-based, skipped when the type is 0), writes the file name into the DropDown combo, and clicks Open or Save. It looks only at controls whose type is exactly ComboBox, so subclasses are ignored. The start-up tests in the database test file need exactly this behaviour. Copying the helpers there would leave two versions that can drift apart. Making the report class's copies internal would tie unrelated tests to that class.

Ui already holds the shared Click, Find and Answer helpers, so I'm moving both helpers there as internal statics. I'm widening Press to take any Control as the parent, since it only reads Controls. The report tests keep calling Press and ChooseFile unqualified, so I need to check that this file imports Ui statically. Its existing tests should pass unchanged, and the new start-up tests use the shared helpers.